The tram test classes each carry their own private copies of the same player-side helpers. Every class has its own way to arrive at a fresh spot of the world, to build a piece while paying its Hammer cost, and to click a button on a panel row. The copies have already drifted apart: some return a GameObject and some a node, and some check that the pockets took the resources while others do not. I want one shared set of these helpers that every test class uses. A fix to how the player builds or clicks should then apply to every test.

This cable test class defines three private static helpers at its bottom. Arrive takes Game.Spot and steps one frame so that any panel left open closes. Build looks up the piece on the Hammer, gives the player each requirement through World.Give, places the prefab, exits place mode, steps two frames and returns the TramNode. ClickRow finds a Label whose stripped text starts with the row name, looks for a Button with the wanted text within 6 pixels vertically, asserts that one exists, and queues a click at its centre. The machine and wiring class has near twins of these, except that its Build returns a GameObject and callers add GetComponent<TramNode>. The heavy-rig class has its own PlaceDepot, Link, OpenTab, Click and Pockets. The same player actions are written three ways.

The need is to have one place for these actions. The shared test support already holds Game.Spot, so Arrive belongs beside it as Game.Arrive. Building and clicking are what the player's hands do, so I'll put them in a new static class, Hands. It has Build, which returns the GameObject because machines such as the hearth and capacitor bank are not nodes. It also has BuildNode for the common node case, plus ClickRow, and Open, Click and Link for the rig tests. The shared Build also asserts that World.Give succeeded ("the pockets are full") and puts the prefab name in the place-failure message. The local copy here did neither, so a full inventory used to fail later and less clearly.

I could instead move the helpers into a common base class that the test classes inherit. Static helpers fit the existing Game, World, Frames and GUI style better. They also keep each test class free to have its own fixture setup. Calls read as Hands.BuildNode and Game.Arrive, which makes it plain which actor does what.

In this file every Arrive, Build and ClickRow call becomes Game.Arrive, Hands.BuildNode and Hands.ClickRow. The private helpers go away. CableLine stays local because it is specific to cables. The class may still need System.Linq for CableLine, so I should check the usings before I drop any. The machine class and the rig class get the same rewrite: the rig class's PlaceDepot and Link turn into Hands.BuildNode and Hands.Link, and its Pockets moves onto Terminal. The shared file needs System.Linq for ClickRow's query.

One thing to watch is ClickRow's timing. It only queues the click, so the callers' Frames.Step counts after it must stay the same. Hands.Click steps two frames itself, because a click lands on the next frame's pass, which still draws the old state. In this file only ClickRow is used, and the Frames.Step(15) and Frames.Step(1) calls after it stay where they are. Arrive keeps its single frame. Build keeps its two-frame step and ExitPlaceMode, so the placement ghost cannot stand in a cable's path. The fact that placing a pylon in reach strings a cable depends on that.

No new test is needed. The existing ones should behave the same and are the check. The cable tests should still assert the link after placement, the unlink and relink from the panel, the refused far and blocked requests with their messages, the full-pylon refusal, and the RepairEdges rebinding. If any of them starts failing, the likely cause is the stricter Give assertion or a frame-count difference in the shared helpers.